The scene builder constructs the theme 1 and theme 2 number tiles and freeze items by repeating the same setup sequence in each theme. The number tile (the "Num" in theme 1, the "Bubble" in theme 2) gets a 2D sprite, a circle collider, a rigid body and an animator. The freeze item gets the "FreezeItem" sprite on sorting layer 4 and a circle collider. Keeping these copies in step is error-prone: a fix to one theme can silently miss the other. I want one shared definition for each of these base frames. Each theme should still add its own extras, and the built prefabs must stay the same.

Right now the theme 1 and theme 2 builders each create their number tile the same way. They call Sprite2D with the given name, no parent, position 360, 640 and no sprite, then add CircleCollider2D, Rigidbody2D and Animator. Only the name differs: "Num" versus "Bubble". Both themes also build the freeze item from Sprite2D("FreezeItem", null, 360, 640, "FreezeItem"). They then set its SpriteRenderer sortingLayerID to 4 and add a CircleCollider2D. After that the freeze item diverges. Theme 1 adds an Animator and FreezeItemTheme1 plus a "snowflake" label. Theme 2 adds a Rigidbody2D and FreezeItemTheme2. The need is plain duplication, and the sorting layer magic number sits in two places.

I'll pull each shared frame into a small static helper next to the existing prefab-frame helpers. The file already builds other prefabs this way, such as the correct/wrong object and the operator tile frame, each with a summary comment. The tile helper takes only the name, since that is the only difference. The freeze item helper takes no arguments, because both themes use identical arguments. I won't fold the theme-specific additions into the helpers with flags. The two themes add different components to the freeze item, and a parameterised helper would hide that. Callers keep adding their own components right after the call, which reads the same as before.

Component order matters slightly for the tile. The collider, body and animator are added before NumTh1 or NumTh2, as they are now. Any RequireComponent or Awake-time GetComponent lookups in those scripts therefore behave the same. The freeze item keeps its collider before the theme's additions as well. The sortingLayerID of 4 stays a raw ID, as it was. I'm not changing that value here, only centralising it.

Nothing outside these builders should need to change. The helpers are private statics and the prefabs get the same names, so Host.Prefab receives equivalent objects. I should check whether any other theme builder in the file repeats this same pattern and could use the helpers too. If its components differ, it should stay as it is.

A test or manual check should confirm a few things about the generated prefabs. The theme 1 "Num" and theme 2 "Bubble" objects should carry the same component set as before: SpriteRenderer, CircleCollider2D, Rigidbody2D, Animator and the theme script. Both freeze items should still be on sorting layer 4 with a single CircleCollider2D. Theme 1's freeze item should have an Animator and theme 2's a Rigidbody2D, with no component duplicated.